Mirroring an arc (Luk) mirrors its points and sets the WPF sweep direction, but the DXF export does not follow. After mirroring along either axis, the exported arc keeps its old start and end angles. After a mirror along X, an arch's centre is still raised rather than lowered. The DXF output should match the mirrored geometry, just as the WPF drawing does.

Today OdbicieLustrzaneWzdluzOsiX negates the Y of the centre, start and end points and forces the sweep to Counterclockwise. OdbicieLustrzaneWzdluzOsiY does the same for X and forces Clockwise. The DXF side, though, uses _KatStart and _KatKoniec, which are readonly and never touched. For arches it also probably uses _wysLuku, which offsets the centre, and the X mirror does not change it either. So RysujDXF still emits the pre-mirror arc. I could recompute the angles from the mirrored points with atan2 instead. But mirroring the stored angles directly is simpler and stays consistent with how they were set up.

DXF arcs always run counter-clockwise from start to end, and a reflection reverses orientation. So each mirror must also swap start and end. Across X each angle θ becomes -θ, giving (-end, -start). Across Y it becomes 180 - θ, giving (180 - end, 180 - start). Negating _wysLuku on the X mirror lowers the arch centre by the same amount it was raised. The Y mirror leaves the height alone. Both angle fields have to lose readonly. _katCalkowity can stay readonly, since a reflection keeps the sweep length. The tests should check a scaled arc's angles, -90 to 0, and then 180 to 270 after a Y mirror. They should also check that a scaled arch's centre Y goes from 10 to -10 after an X mirror.